When the Monitor is set up to reach its MySQL database through an SSH tunnel, its database connections don't go through the tunnel. Each connection string points at the configured database host name with no port, so the client tries the remote server directly on the default port. On setups where the database is only reachable through the tunnel, that fails. I want every Monitor database connection in the tunnel path to go to the tunnel's local end on its forwarded port. The user, password, database and timeout should stay as they are. The other components that use the same tunnel need the same treatment.

Right now every place in this file that opens a MySqlConnection builds its connection string inline. The pattern is "Server=" plus dbHostName, then the user, password, database name and a 30-second Connection Timeout. There's no Port key, so the MySQL connector uses its default port against whatever host dbHostName names. That covers the order-status lookups, the "last web service updated time" block, the order list and single-order queries, and the two connections opened back to back near the processing-status section. All of them use the same string.

The problem comes from how the tunnel works. The SSH tunnel forwards a port on the local machine to the remote database. A client only benefits if it connects to the local end. Pointing at dbHostName skips the forward entirely. That only works if the database happens to accept direct connections, and the tunnel exists precisely because it probably doesn't. The fix is to connect to localhost on the forwarded port, which I expect dbPort to carry. I still need to confirm that dbPort is set from the tunnel's local port before any of these blocks run. An empty value would produce a bare "Port=" and a connection-string error instead of a clear failure.

The code hints at a shortcut: overwrite dbHostName with "localhost" once the tunnel is up and leave every string alone. I don't want that. dbHostName probably still describes the real database host, and the tunnel setup itself likely relies on it as the forward target. Reusing the field would quietly change its meaning for every reader. It also still wouldn't add the non-default port. Pulling all these strings into one helper would be cleaner. But the same inline pattern appears in the DataProcessingBlocks and FinancialEntities code too, so I'm keeping each edit a like-for-like string change and leaving a consolidation for later.

I'm leaving everything else in the strings alone: dbUserName, dbPassword, dbName and the "Connection Timeout = 30" setting stay exactly as they are. Only the Server value changes, and Port is added. A few edge cases need thought. With MySql.Data, "localhost" should mean a TCP connection on the given port. On a machine where localhost resolves to IPv6 first and the tunnel only listens on IPv4, the connection could fail, so I should check what address the forward binds to. The open/close handling around each connection, including the one in the order path that sets the string and then builds MyCommand1 before opening, stays as it is.

The same edit has to land in the other modules that connect through the tunnel. That includes the DataProcessingBlocks connections, the one whose string is copied into osCommerceConnectionString, and the FinancialEntities internal connections. In FinancialEntities, a comment explains that the tunnel branch ignores its parameters and builds its string from fields. That comment should say it connects to the tunnel's local port instead of dbHostName. The quoted password copy it mentions remains unused, and I'm not touching that here.

For a test, I'd check the connection string built in each tunnel path. Its Server should be localhost and its Port should equal the configured tunnel port. The configured dbHostName should not appear as the server. The user, password, database and 30-second timeout should come through unchanged. A run against a real forwarded port would confirm that the connections actually open through the tunnel.